Cache keys produced by the web cache access handler change with every build, because the key suffix includes the full assembly version. Entries written by one patch or build of the same major release are therefore not recognized by another. Keys should stay compatible across builds within a major version.

Right now CacheKeySuffix is built as ".ar" plus AssemblyConfig.Version plus "Web". The doc comment states that intent: keys from one version are not recognized by another. Because the full version string is embedded, every build or service release gets a new suffix. That probably causes needless cache misses, or orphaned entries, whenever two builds from the same release line share a cache. The compatibility boundary I care about is the major version, so I'll key on AssemblyVersionInfo.MajorVersion from GrapeCity.QuaveRen.Web.Internal, which needs a new using directive. I prefer that over trimming the full version string inside this handler, since it keeps the version logic in one place.

I still need to check that MajorVersion actually exists in that class and formats the way I expect. I also need to check whether other handlers build suffixes from AssemblyConfig.Version and should follow the same rule. The doc comment should also be updated to say "major version". A test should pin down that the suffix contains only the major version, so two builds differing only in minor or build number produce the same suffix, while a different major version produces a different one.